When an NPC template carries a type value that matches none of the known cases, the level NPC creator re-initialises and re-registers the component left over from the previous NPC under the new uid. An unknown type should produce no initialisation and no registration.

Inside AddControlScript, the static field npc is only ever assigned inside the switch over ENpcType, which is cast directly from template.NpcType. It is never cleared, so when the cast yields a value no case handles, npc still points at the previous call's component. The code after the switch then initialises and registers that stale component under the new uid, so one component ends up registered twice. The fix is to set npc to null just before the switch. That keeps the static field as it is and does not restructure the method. I also update the doc comment on the field and the inline comment, because both describe the old leak.

The code after the switch has to tolerate npc being null. I still need to look at whether it already guards against null or would throw. npcSkill and npcObject may carry the same kind of stale state, and they deserve a look too. A test should create an NPC of a known type and then one with an out-of-range NpcType. The second call should register nothing and should not raise an exception.